The player UI is currently built on a bare default panel, so it does not scale with the screen. On resolutions other than the reference size it looks too small or too large. It also cannot follow the UI-size setting the player picks. The panel should scale with screen size, using the same reference resolution and match as the rest of the UI-scale handling.

Right now View lazily creates s_Panel with a bare ScriptableObject.CreateInstance<PanelSettings>() and assigns it to every UIDocument. A fresh PanelSettings probably keeps Unity's default scale mode, so the layout does not respond to screen size at all. I want the one shared panel set to PanelScaleMode.ScaleWithScreenSize, with referenceResolution and match taken from UiScale.Reference and UiScale.Match. That is 1920x1080 and match 0.5. Reading them from UiScale keeps a single source of truth instead of repeating literals here. Because every document shares s_Panel, adjusting the panel's referenceResolution can probably drive the player's UI-size setting for all views together. The ??= one-liner can't hold the setup, so it becomes an explicit null check. That also uses Unity's overloaded == null, which is the correct check for a UnityEngine.Object.

UiScale still needs a look to confirm Reference and Match exist and what types they have. A test should open the settings, press the larger-UI control, and check that the first UIDocument's panelSettings.referenceResolution becomes 1829x1029 at 105 %. It should also check that the scale value is still there after a restart.